The phone test harness cannot play a hunt & peck. Touchable scene objects, such as the seagull the SantaBarbara_Exterior_normal scene places, do not appear in what the screen dump lists. A tap on one by path is not treated as clickable, and it does nothing, because the game answers these objects through its own 2D touch events and not through an OnClick message. A test that taps the hunt, collects the floating coins and checks the cooldown cannot be written today. The harness should list touchable scene objects and let a tap deliver the touch to them the way the game does.

Today the tap helper sets UICamera.selectedObject, sends "OnClick" to the object and returns true. HasClickHandler decides clickability by looking for a component whose type has a parameterless OnClick. Screen() prints active UI root children, windows outside the roots, and RewardObject instances. A gtSceneObject like the hunt's spawned Seagull(Clone) fits none of these. It probably has no OnClick, so it is neither listed nor accepted as tappable. Even if it were, OnClick would not reach the game's touch handling, which probably runs through gtEventManager raising gtTouchEvent.

I'll treat a gtSceneObject with IsTouchable as clickable in HasClickHandler before the component scan. After the OnClick send, I'll raise a gtTouchEvent of type ETouchEvent_Type.Up at the object's transform position, with the object itself, on the scene object. That mirrors how the event manager delivers a touch's end. I keep the OnClick send so ordinary NGUI buttons behave as before. Only the Up event is raised, on the assumption that the hunt reacts to the touch ending. That needs a check against HuntPeckSpine if it wants Down first.

In Screen(), I'll add a pass over FindObjectsOfType<gtSceneObject>. It prints only touchable, activeInHierarchy objects not under a UIRoot, so nothing is listed twice alongside the root pass. The doc comment should mention these objects.

The test in the exterior scene should pin the whole flow. The hunt path is tappable. The coins it spawns pay exactly 5 cash in total. A second tap within the cooldown produces no RewardObject on screen. HuntPeckManager's save data shows NextAvailable about 600 seconds ahead.